The home list in the library page now gets its rows from code rather than markup. Those rows still need to behave as before: any lookup a row makes by name or for a shared resource has to find what the home list and the library page provide, nearest element first. Today the row builder knows nothing about what sits above it, so those lookups have nothing to walk. The rows' existing padding must also keep resolving to the Xamarin.Forms layout padding once the builder lives inside the page.

Today `jv.LoadDataTemplate` builds a `CustomViewCell` around a main grid. The grid's padding comes from an `OnPlatform` that only gives UWP a value. Triggers hide the row while either flag's bound value reads "True". The thumbnail and text grids get their padding from `OnIdiom` values, with a smaller Phone variant. None of that code holds a reference to the elements above the row. Once the library page builds the home list's template in code, a row has no path to the list's or the page's name scope and resources, so anything it looks up that way comes back empty.

I'll give `jv` a field holding those ancestors, nearest first: the list, then the library view. The page can then fill it with an object initializer inside the `DataTemplate` factory, which differs from how the other templates are wired there. The cloud list and the live search list get their templates from separate helpers on the page, so this field only affects the home rows. The order matters, because lookups should try the list before the page. The bare `Layout` in the padding setters probably resolves to something else inside the page's scope, so I'll write it as `Xamarin.Forms.Layout.PaddingProperty` to keep pointing at the layout padding. That leaves the padding values as they are.

The page constructor assigns the three item templates and sets a padding of 6 on the phone idiom. Its now-unused Community Toolkit import can go. Whatever consumes the ancestor array on the row side still needs a look, so I can confirm it expects the same order. A test should build a home row through the page's template and check that a resource defined on the page resolves from inside the row. It should also check that the UWP and per-idiom paddings and the hide triggers behave exactly as before.